Settings given in a QuickBooks connection string need to reach the remote sync service. These are the user, password, application name, company file and qbXML version. Today nothing confirms that they end up in the outgoing HTTP request, so a connection could quietly ignore them and reach the wrong company file or speak the wrong protocol version. The wanted outcome: opening a connection and running a query sends credentials, application, company file and version with the request, and the query still returns its rows.

The test class already has a pattern for a fake server. Listen opens a local TcpListener, and AnswerOnce returns a canned HTTP response and hands back the raw request text. The existing tests check answers and error mapping, but none check what the connection actually sends. Issue 9 is about the connection string's values flowing through the session (QbSyncSession) into the request, so I want a test that pins that whole path end to end rather than poking at the session object directly. Going end to end also catches a parser that reads a key but never passes it on.

I'll build a connection string with URL pointing at the listener, plus User, Password, ApplicationName, CompanyFile, QBXMLVersion and Timeout. I'll open it and run SELECT * FROM CompanyInfo. The canned CompanyQueryRs returns CompanyName "Books Ltd", and I'll assert that it reads back as the Name column. That confirms the request was answered and parsed, not just sent.

Then I'll check the captured request. It should carry a Basic Authorization header built from "alice:secret", X-AcctSyncApplicationName, X-AcctSyncCompanyFile and X-QBXMLVersion. Each header should be matched with surrounding CRLFs so a partial value can't pass. The body should also carry the qbxml processing instruction with version 13.0, because the version matters in the payload too, not only the header. The company file value has a backslash, which checks that it isn't mangled. I'm leaving Timeout unasserted, since it has no visible effect on the wire.